The Android helper methods that open PDFs, copy boleto codes and open maps spell out full explicit types for locals that are obvious from their initializers. One also stores a value in a temporary that is used only once. This makes the code noisier than the rest of the project. Tidy these methods for consistency and readability, with no change in behaviour.

Right now ChamarPDF declares `Uri uri` and `DownloadManager.Request request` with explicit types even though the right-hand side already names the type. ChamarMaps repeats the `Uri uri` declaration the same way. CopiarBoletoUrl casts the clipboard service into a `ClipboardManager clipboard` local only to set PrimaryClip once. I want these to read like the surrounding style. So I'll use `var` where the type is evident from `Uri.Parse` or a `new` expression. In the clipboard case I'll inline the cast and assign PrimaryClip directly, which mirrors how ChamarPDF already casts the download service inline before calling Enqueue.

Everything observable stays the same. The same URI is parsed, the download destination and LastPathSegment are used as before, the clip label "boleto" and the "copy" query parameter are kept, and the toast text "Código copiado" is unchanged. I'm not touching the geo intent construction. Other files get a similar cleanup, so each one needs a look to confirm it is purely stylistic. A test only needs to confirm the methods still enqueue the download, set the clipboard and start the maps intent as before.